Several read-only properties that build query-string fragments first store the concatenated text in a local `s` and then return it. That temporary adds noise. The properties should return the concatenated string directly, with exactly the same output, so the code reads more cleanly and matches the wider tidy-up.

Three property getters in this file share a shape. The first joins RegisteredOrganization, RegisteredOwner, ProductName and CSDVersion. The second joins InstalledDotNetVersions and InstalledCompactDotNetVersions. The third joins Startups, the TabClick counters and AdvancedRadioControl. Each one concatenates "&Name=" + value pairs into a local string s and then returns s. The local is never inspected or changed, so it only adds lines. I'm folding each one into a single return of the same expression. I'm leaving the order of the fragments, the separators and the whitespace inside the literals alone, so the resulting strings stay byte-for-byte identical. I'm not rewriting these as string.Format or a builder either. That would widen the change and could alter how null or numeric values are rendered.

This goes with similar small cleanups elsewhere, such as dropping redundant casts and replacing magic numbers with Width, Height or array Length. None of those is needed for this file to compile. There is no behaviour change, so a test only has to confirm that each property still returns the same concatenated text for known field values. A comparison against the output from before the change is enough.